The parking scripts keep the rear-right wheel collider in a field named WheelRR2Collider, but the tag it is looked up by is "PlayerWheelRRCollider" and only one rear-right wheel is involved. The stray "2" suggests a second wheel that does not exist, which makes the orientation check confusing to read. The field should carry a name that matches the wheel it holds, with parking behaviour left as it is.

In Parking, GetVehicleWheels fills WheelFLCollider and WheelRR2Collider with FindGameObjectWithTag, the latter with "PlayerWheelRRCollider". OnTriggerStay then checks that the FL and RR markers overlap those two wheels in either orientation. Nothing about the logic is wrong. The name WheelRR2Collider is simply misleading, since there is no first RR collider alongside it. The fix is a plain rename to WheelRRCollider in the declaration, in both halves of the intersection condition, and in the assignment. The tag strings stay exactly as they are, because changing them would break the lookup against the scene's tags.

The field is private and not marked SerializeField, so renaming it should not lose any value serialized in a scene or prefab. BikeParking and FuelParking carry the same field and the same check, so I am renaming there as well, including FuelParking's truthiness guard that tests all four references. That keeps the three scripts consistent. The same pass also cleans up LeanTweenMove's mainButton2, which holds the component's own RectTransform and becomes rectTransform. I would still search the project for any other reference to the old names before finishing. Because behaviour should not change, the useful test is that parking still succeeds in both orientations and fails when only one wheel sits on its marker.